The relay and INA-reading commands for the ADQ_SCU_PB_50_Rev2 board no longer compile. Their enable checks refer to an "Idle" value on MainModel.State that the shared state enum no longer resolves. The commands should build again and keep their current behaviour: each is available only while the application is in its idle state and unavailable otherwise. This matters because the board's relay and measurement controls must not run while other operations are in progress.

In this file, each command's CanExecute is a one-line expression that returns whether mainModel.CurrentState equals MainModel.State.Idle. There are five of these. Four belong to the relay and aux-relay commands built around aDQ_SCU_PB_50_Rev2_AuxRelayModel or relayModel. The fifth is the command that wires TimerInaRead.Tick to Event_InaUpdate. The member names of the shared MainModel.State enum have changed, probably as part of the wider ADQ-to-GALLETEC renaming going on across the project, so the Idle reference is now a build error. The Execute bodies and constructors do not depend on that name, so the state comparison is the only thing I need to touch here.

Other commands in the project are being moved to Ready, Viewing or Init. That shows this is not a mechanical rename, and each gate has to be chosen on purpose. For these commands I want the meaning of "nothing else is running" kept exactly, so they should compare against the enum's uppercase idle member, IDLE, and not borrow one of the other states. Before settling it I should confirm in the enum that IDLE really is the idle state and not a leftover alias. The aDQ_-prefixed field and model names here still follow the old naming, and they probably need a look in a later pass. A test should check that CanExecute returns true only when CurrentState is IDLE and false for every other state value.